Paths that contain arc segments cannot be copied or merged: cloning a path fails as soon as it reaches an arc segment, because that segment type has no way to be created empty and filled in. Copying and combining paths should work for every segment kind, with the copy keeping the same radii and angles. The arc segment class should also be named ArcToSegment, matching the "to" naming of MoveToSegment and LineToSegment, which public code must then use.

Today ArcSegment has only the public constructor taking widthRadius, heightRadius, startAngle and swingAngle, and it does not override OnCreateCopy. Path now needs to clone its segments, both when the path itself is copied and when Path.Merge combines several paths, and DocumentObject.CloneWithContext needs a parameterless constructor to make the copy. So an arc segment cannot be cloned at all, and even a bare constructor would leave the four private Argument fields unset. I add an internal parameterless constructor, so the public API still demands all four arguments, and an OnCreateCopy override that calls the base first, casts dest to the arc type and copies the four fields. LineSegment gets the same treatment and becomes LineToSegment, so the renames keep segment names consistent with MoveToSegment, which Merge already emits.

The fields are copied by reference, not deep-cloned. That is only right if an Argument is never changed after it is stored, which still needs a look; the constructor stores them as given with no checks, so sharing keeps the copy equal to the source. The rename breaks every reference to ArcSegment, so readers, writers, renderers and tests that name it have to be updated. A test should clone an arc segment and check that the result is a distinct ArcToSegment carrying the same four arguments. It should also merge paths that contain arcs and check that the arcs come through after each MoveToSegment.